The Velox plug-in source has to build against only the assemblies the new headless test project references, so the start-up tests can run without WPF. This file imports namespaces it doesn't need, and those imports make that build harder or break it.

Right now this file imports two Rendario.Applications.Perseus.Plugin.TEM.Manager.Interfaces namespaces, Dataset and TileLayer.LayerData, plus Maps.Plugins.ViewModels.Legends. As far as I can tell, nothing in the file uses any type from them. The file already gets what it needs from the Maps.Plugins analytics-provider namespaces. Probably these imports are leftovers. They tie the file to the TEM manager's interface namespaces and to a view-model namespace that likely brings in presentation code. The test build runs on Mono with no WPF, so that coupling is the problem.

I'd rather remove the dead imports than add more references to the test project, because extra references would pull UI dependencies into a headless build. The risk is an extension method or a type that is resolved only through one of these namespaces. The compiler will catch that, and I'll check the build.

Other plug-in files have stale imports of the same kind, so they need the same cleanup. The tests should confirm that the plug-in initialises under a test host until view creation fails, and that licensed start-up registers Velox as an analytics provider.